The ad-handling code picks ad kinds, ad positions and panels through short names that say nothing, such as `cmf.bd`, `cmf.ba`, `PanelId.fc`, `PanelId.fb` and `AdPosition.bp`. Reading a call, you cannot tell which panel opens, which ad kind is requested or where an ad is placed without looking up the enum each time. That makes mistakes easy and reviews slow. I want every use in this code to name what it means, and the meaningless aliases gone from the enums. The numeric values sent to the native layer and used for panel ids must not change.

The ad manager sets `Kind` on each `AdRequest` from members of an enum called `cmf`. `ba` is used for the splash request. `v` marks the request that needs a refresh time, even though the comment above that check says banner. `bd` is the video kind, which has no cache time and is used by both reward-ad paths. The reward-with-tip path opens and closes `PanelId.fc`. The bubble reward panel opens `PanelId.fb` and places its ad at `AdPosition.bp`. Each of these short names is an alias of a real member declared just above it in the enum: `fc` is `Stage65`, `fb` is `Stage64`, and `bp` is `Award30003`. The meaning therefore lives only in the enum file, and even there it is just a stage number.

I am renaming the members themselves rather than adding comments at each call. A comment can drift away from the code it describes, and keeping the old alias next to a new name would still leave two spellings of one value. So I rename the ad kind enum to `AdKind` and use `Splash`, `Feed` and `RewardVideo` here. Stage65 becomes `SpinningForm` and Stage64 becomes `AutoCloseForm`. For the position, the alias `bp` goes and the existing `Award30003` is used directly. Once the aliases are deleted, the compiler flags every remaining use. That matters because other files change together with this one, for example `UserInfoPanel` with `bm`, `fe`, `ff` and `ButtonSound.bq`, and probably further files I still need to check.

Values are the main risk. `PanelId` relies on implicit ordering, so that `(int)PanelId.Stage12` is 12. Each Stage member has to be renamed in its own slot, and no member can be inserted, or every panel after it would shift by one. `AdKind` values are passed to the native layer as `(int)Kind`, so the new member names must keep the old numbers. I also need to confirm that `Feed` really is the member `v` pointed to, since the banner comment could mislead me there.

The tip flow has one behaviour I should keep: the spinning panel opens before the load and closes only in the load callback. Renaming the panel must not move that close call anywhere else.

The tests should pin down the panels each flow opens and closes, now under their new names. The spinning form must be open while the reward video loads and closed afterwards. The auto-close form must close after the bubble ad shows and also after a failed show. Most important, the native call strings, such as `LoadAd(ad1, 4, 0, 0, 1)` and `LoadAd(ad2, 3, 600000, 900000, 1)`, must stay exactly as they were. If they do, the renaming has not shifted any numeric value.